The tests can only answer a file dialog from inside the queued-dialog handler, where the steps are written inline. A new test has to pick a file in the project-import dialog so it can check that importing the open project itself is refused. That test needs the same way of answering the dialog, without copying those steps.

Right now the dialog-answering code fills in a FileDialog's private "fileNames" by reflection. It reaches that dialog through the form's "owner" field. It sets "disable_form_closed_event" so closing the form does not count as cancel, then sets the form's DialogResult to OK. These steps sit inside a lambda that is only reachable through the FileNames queue. A test that drives ImportProject through Answering, with its own callback, cannot use them. So I am lifting the steps into a static helper next to Field<T>, taking the form and the path. The queue handler then just calls it.

The behaviour has to stay identical, especially the flag. Without it the close is read as a cancel and the choice is lost. The new test calls the helper only on a "DialogForm", and only once "shown_raised" is set. It should pin down that choosing the project's own .sbop shows the "Importieren des aktuellen Projektes ist nicht möglich" message and that MultiSequenzArchive stays at one entry.